Several places in the UI manager decide whether they are on the low-resolution device class by casting the device generation to an integer and comparing it with 0. Nearby checks for the HD and Kindle classes use their enum names instead. The bare zero hides which device class is meant. It would also quietly start matching a different class if the enum order ever changed. Every low-resolution check should name that device class directly, and the comment describing that path should match. Behaviour on every device must stay exactly as it is now.

Throughout the UI manager, the low-resolution layout path is chosen with `(int)GameController._instance.deviceGen == 0`. That check gates a lot. On the start path it sets the camera's orthographic size to 160 and makes `Item.blackCol` and `Item.transCol` more transparent. It calls `Util.ResetUI` on the root transform and on freshly parented objects. It narrows `_nameText.maxWidth` to 40 with tighter line spacing. It calls `Util.ResetUISize` on the price-control objects in both shop-building loops. It positions the skill panel from `Screen.width`, shrinks and places the help button, and sizes the background sprite to 480 by 320. The same method's neighbours already compare `deviceGen` against `GameController.DeviceGen._hd` and `GameController.DeviceGen._kindle` by name, so the integer cast is the odd one out.

The cast works only because the low-resolution member currently sits at underlying value 0. A reader has to go to the enum to learn which class that is, and the explanatory comment also says "device generation 0". If anyone reorders the enum or inserts a member before it, every one of these branches would silently move to another device class. The compiler would say nothing. Naming `GameController.DeviceGen._1x` ties each branch to the intended class and makes the intent readable at the call site.

I am rewriting the existing comparisons in place rather than adding a helper such as an "is low-res" property on `GameController`. The surrounding code already uses direct enum equality for `_hd` and `_kindle`. Matching that style keeps the branches uniform, especially in the skill-panel and help-button blocks, where `_1x`, `_kindle` and the else case sit side by side in one if/else chain. Each check keeps its current position in its chain, so nothing about ordering changes. A helper would be a reasonable later step, but it is a separate decision. The related edits elsewhere follow the same convention: `Country` names in the deploy slot switch, and `BaseData.LEVEL` values in the battle level-state checks.

The main thing to confirm before relying on this is that `DeviceGen._1x` really is the member with underlying value 0. The old comment and the behaviour of these branches point that way, but I need to read the enum declaration to be certain. If the value differs, the low-resolution branches would stop firing on the intended devices. That would also raise the question of what the zero check has actually been matching all along. I also need to search the rest of the project for other `(int)...deviceGen == 0` casts or numeric comparisons, so the convention does not end up half-applied.

The comment above the camera setup changes from "device generation 0" to the `_1x` device class, so it describes the same check the code now makes. The rest of that comment stays as written. The 160 orthographic size and the colour transparency are not touched.

Since this is meant to be a pure rename of the condition, a test should pin down that behaviour is identical for each device class. Under `_1x`, the camera's orthographic size should be 160 and the item colour alphas 0.3 and 0.2. `_nameText.maxWidth` should be 40, the background should be 480 by 320, and the skill panel and help button should sit at the same positions as before. Under `_hd` and `_kindle`, none of these low-resolution adjustments should apply, and their own branches should still be taken.